In the decoding code in the RMEP namespace, the local variable that counts down the bytes still to be measured while sizing the char buffer is named removeCount. Nothing is removed in that loop, so the name misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

The loop walks incomingData chunk by chunk to work out how many chars the first decodeLen bytes will produce. The counter starts at decodeLen. When it fits within the current chunk, the loop calls decoder.GetCharCount with flush set to true and breaks. Otherwise it counts the whole chunk with flush false and subtracts that chunk's length from the counter. The counter is always the number of bytes still to be measured, but it is called removeCount. That suggests it controls removal from incomingData, which it does not here. I'll rename it to remainingBytes in all four places.

This is a rename only. The comparison, the flush flags, the break and the subtraction stay exactly as they are. The existing note about the count being exact only when decodeLen lies within the available chunks still holds unchanged. Other cleanups in this pass, such as data0 to buffer, other to windowRegion, processIs to processId, succeeded to hresult and timeout to delay, follow the same idea. A test only needs to confirm that charCount is the same as before, both for a decode length that spans chunks and for one that exceeds the available data.